The sound manager has a few local names and parameters that are hard to read. There is a terse loop counter in the Android loading coroutine. There is a vague `cl` for the dequeued sound entry in Update. The fade coroutine's parameter is written in a field-like underscore style, `_AudioSource`, which doesn't match how parameters are usually named. The end screen's score counter has a similar problem with a throwaway-sounding name. I'd like these renamed to clear, conventional names so the code reads naturally, with no change in behaviour.

In this class, `LoadSoundsAndroid` counts files with `num` from 1 up to the array length. It loads "path/num.wav" into index num-1 and yields once per file. `Update` drains `androidSoundQueue` while the front entry's time has been reached. It holds each entry in `cl` and passes its index, volume and priority to `AndroidNativeAudio.play`. `VolumeFade` takes `_AudioSource`, waits for it to start playing when a delay is given, and then scales its volume down once the playback ratio passes the threshold. None of these names says what the thing is, and the underscore-capitalised parameter looks like a field.

I'm renaming `num` to `number`, `cl` to `queued` (it's the entry just taken off the queue), and `_AudioSource` to `audioSource`. While I'm in the format call, I'm dropping the explicit `ToString()` on the counter. `string.Format` already formats an int argument, so the file path comes out the same. I keep the loop shape, the bounds, the one-file-per-frame yield and the fade arithmetic untouched, so this stays a pure readability pass.

The one thing to watch is that `VolumeFade` is public static. Renaming its parameter only breaks callers that pass it by name, so I'll check call sites for a named `_AudioSource:` argument. Positional calls are unaffected. In the end-screen script, `tmpScore` becomes `shownScore`, since it holds the value currently displayed while animating toward `targetScore`. I'll rename it everywhere it's used, including the chained assignment that snaps both counters. No behaviour changes, so tests only need to confirm things still compile and play the same. The sound files should still load into the same indices, queued sounds should still play at their times, and the score animation should still land on the target.